Linking a manual order from the order book to a basket line only works through the basket window object. The basket and line lookups, and the refresh of a line's unallocated quantity, all go through it, and the link window is opened by calling a method on the order book window. Linking should rely on the basket data store instead, so it behaves the same whether or not those windows are around. The link window should open on its own, and each time it is shown it should start with no basket line chosen.

Today the linking view model asks `NorenStores.BasketWindow` for every basket lookup. It uses `HasBasketLine` and `HasBasketLineInfo` to find a "symbol|account|side" key for the picked orders, and `HasBasket` to decide whether to offer linking at all. It reads `Basket_Map` to fill the line list and calls `GetLineBookItem` to re-read a line before checking unallocated quantity. When linking is possible, it opens the dialog through `NorenStores.OrdBookWin.InvokeMethod("show_link_win", null)`. That is the need: the linking logic depends on a window object for data, and on a string-named method of another window for opening the dialog.

The store now has `Basket_Map`, `HasBasketLine`, `HasBasketLineInfo` and `HasBasket` keyed the same way. It also has `GetBluBkLine` for the line re-read, so I point every lookup at `NorenStores.bluStore`. Opening the dialog becomes a direct `UFT_Invoker.InvokeWindow(new OrderLinkWindow(), false, null)`. That is simpler than keeping the indirection through the order book window. It also means linking no longer depends on that window being around to handle the call. Because a fresh window is built each time, I add a small method that clears `SelectedBlu`, so the view starts with no line chosen. Where it gets called from the window's show path still needs a look.

Some behaviour shifts come with the store. `HasBasket` there is true only when a line under the key still has `UnAllocatedQty > 0`. So when every line under the key is fully allocated, the user gets "There is no Basket Order to link this order". Whether the old window check treated allocation the same way is worth confirming. The store's `Basket_Map` getter builds a new dictionary on every access. That makes the lookups in the order loop rebuild it each time, which is probably fine for basket sizes but worth knowing. It also makes `l2` a fresh grouping, not the store's own collection, so the comment about sharing the collection should be reworded. `HasBasketLineInfo` tolerates a null key, and `HasBasketLine` treats an empty key as absent.

Beyond this file, the other callers of `BasketWindow`, `LineBook` and `openLineBookViewModel` (staging, pause, resume) are moving to `bluStore` and `bluActions` as well. I should check that nothing else still calls `show_link_win`.

Tests should cover several cases. An order whose key matches a line with unallocated quantity opens the link window. A key whose lines are fully allocated, or a key that is missing, shows the info message instead. The NEG segment branch keeps the first matching key only when both keys have basket line info. The running `unAlloc` starts from the store's current figure after a fill. Reopening the window should show no selected line.